The app-block enum treats the shell's "sync activity" block and the outstanding downloads page's "blocking sync items" block as different from an outstanding initial sync, even though all three describe the same state. Any code that checks for an initial-sync block therefore misses the other two names. They should all be recognised as one block reason.

At present AppBlockType gives OutstandingInitialSync the value 4, SyncActivity the value 6 and blocking_sync_items the value 11. A comparison against OutstandingInitialSync, or a switch case on it, fails when the value was set through either of the other names. The same state gets three separate identities. I want to keep the names, because the shell and the outstanding downloads page probably refer to them. So instead of deleting them and rewriting every caller, I alias both to OutstandingInitialSync. Once aliased they compare as equal, and I update the summary to record that they are the same reason.

Aliasing has some knock-on effects. Values 6 and 11 no longer exist. Any stored or serialised block type using those numbers needs a look, as does anything that parses the names back. Enum.GetName and ToString on the shared value return only one of the names. A switch with separate cases for these members now has duplicate labels and will not compile, so those callers need merging. Tests should check that both aliases equal OutstandingInitialSync, and that a block set through either alias is handled as an initial-sync block.